The summary and inline comment on generaProblema describe its give-up rule wrongly. They say it stops when every remaining clue has been tried and rejected, which the code does not do. Readers need comments that match the real stopping rule so they don't misjudge when generation fails.

generaProblema blanks random filled cells. When a blank leads to two solutions, it restores the cell from problemaMaster, counts it in casillasEncajadas, and undoes the counter with i--. It breaks out when casillasEncajadas equals problemaTemp.Length - this.cuentaPistas. Since cuentaPistas is probably the number of clues still filled, that right-hand side is the number of cells blanked so far, not the number still filled. The summary has it the other way round, and both the summary and the inline "no removable cell is left" wording suggest an exhaustive check that never happens. The loop can stop long before every clue has been tried.

I am fixing only the wording and leaving the condition alone. This is a documentation correction, and the comment has to describe the code as it is. The new summary states that the comparison is against cells blanked so far, and notes why the loop tends to end near the minimum clue count. The inline comment gets the same correction.

Whether this heuristic is a good stopping rule is a separate question from this change. Behaviour stays the same, so I have no new test to pin down.